After NetCore's public Disconnect, the battle client cannot reconnect. Disconnect closes the socket but the client still acts as if it were connected, so a following Connect fails. A disconnect followed at once by Connect, as a reconnect does, should leave a working connection that receives replies.

Today the parameterless Disconnect only calls socket.Close when connected is true. It leaves mState as it is and raises no disconnect event. The client therefore still looks connected, and a later Connect is probably refused. Instead of closing the socket by hand, I will route it through the existing Disconnect(State.DISCONNECTED) overload. Then it behaves like Close: it has an effect only from CONNECTED, the state changes, the event fires and the socket closes. Patching the state by hand here would repeat logic the overload already holds.

Once a reconnect can be immediate, there is a second problem. The closed socket's pending BeginReceive callback can arrive after the new Connect. It would then run Receive against the new socket and end its receive. So Receive must return early when ar.AsyncState is not the current socket. That check assumes the receive is started with the socket as its state object, which I still need to confirm. A test should connect, wait for the match reply, disconnect and check IsConnected is false, then reconnect at once and check a new reply arrives and the client stays connected.